Regenerating the Visio architecture diagram into an existing drawing leaves some old "Generated_" shapes on the page, so stale components linger next to the new ones. Exporting to a bare file name can also fail before Visio starts. Both should just work.

Before opening Visio, the export creates the output folder from `Path.GetDirectoryName(FilePath)`. If the user passes only a file name, that returns an empty string, and `Directory.CreateDirectory` probably throws on it. The resolved `FullFilePath` always has a real directory part, so I build the folder from that. I still need to check that `FullFilePath` is what the document is later saved to, so both steps agree on the location.

The cleanup loop walks `page.Shapes` directly and removes every shape whose name starts with "Generated_". Deleting from a live Visio collection during enumeration shifts the indexes, so every other generated shape is probably skipped. I could loop backwards by index, but the simplest fix is to copy the shapes into a list first with `Cast<Shape>().ToList()`, which needs `System.Linq`. A test should regenerate into a file that already has several adjacent generated shapes and check that none of them survive.